In the event response builders, the local variable holding the outer xsp namespace declarations is called `namespaces2`. Beside the `namespaces` variable used for the xsi payload, the name says nothing about which one is which, and that makes the serialization code easy to misread. Give it a name that states its purpose. Serialized output must not change.

In both response-building paths, the code first serializes the payload with a `namespaces` object, assigns the resulting document element to `response.payload`, and then builds a second `XmlSerializerNamespaces` to serialize the outer `EventResponse`. That second object holds only the "xsp" prefix mapped to the XspXMLInterface schema. The comment already explains that the outer response uses a separate namespace from the payload, but the name `namespaces2` hides that. A reader has to trace both declarations to see which set of prefixes goes with which serialization call, and it would be easy to pass the wrong one.

I'll rename it to `responseNamespaces` in both methods. That name pairs naturally with the payload's `namespaces` and matches the `response` object it serializes. It is a purely local rename: the prefix, the URI, the `SerializeObject` arguments, the target type and the `false` flag all stay the same. Nothing outside these method bodies refers to the variable, so nothing else needs to change. An existing test that compares serialized event responses should still pass unchanged, and that is the right check. If none exists, one asserting that the outer element carries the xsp prefix would pin this down.